On the admin screens, typing a decimal point into a money field pops up an error message the moment the dot is entered, before any digit can follow it. Users should be able to type a trailing dot and continue entering decimals without interruption, in all three money fields.

Each of the three money handlers finds indexofdot in moneystr. When a dot is present, it takes Substring(indexofdot + 1, 1) to look at the character after it. If the dot is the last character, that substring runs past the end and throws. The catch then shows the message. So the popup is a side effect of the exception, not a deliberate validation, and the comment in the first handler even relies on that behaviour.

The fix is an early return in each handler when indexofdot equals moneystr.Length - 1. That leaves the text as typed, which matters because reformatting would drop the dot. I prefer this to lengthening the Substring call or catching only that exception, because either would still run the reformat and strip the dot.

A test should type a trailing dot and confirm the text keeps the dot and no message appears. After a digit follows the dot, the field should reformat as it does now. All three handlers need the same guard.